A controller can only reach its board over a serial port today. Boards connected over the network need the same support. Every outgoing command should go out as the same checked line, and be logged the same way, over either link, so a board behaves identically however it is connected.

Utils holds only logging and assertion helpers now. The outgoing line (the command's Raw text, then ",h" and a checksum) is probably built wherever the serial side sends. A TCP bridge would need the identical line, and two copies of that format would drift apart. So I want one internal helper that both bridges call: it builds the line without its newline and logs it behind ">>> " with SerialTime.Now and the controller name. The newline, the leading empty line for a safe send, and the actual write stay in each bridge, because those depend on the transport.

The helper reads Raw only once, since reading it can stamp the sync time. Reading it twice could hash one text and send another. The checksum is a plain int sum of the UTF-8 bytes, not of the chars, so non-ASCII text hashes the way the board sees it. A test should pin this down. For a given command, the board should receive exactly Raw + ",h" + byte sum. A safe send should come with an empty line first. A plain send should not.